Device models spell the same unit or number format in several different ways. Celsius appears as DegreeCelsius, DegreesCelsius, oC or degC, and hex appears as HexWith0x or Hex. This makes definitions hard to read and keep consistent. Every device model should use one descriptive name per unit and per format.

In OM60DeviceModelBase, the SSC1 and SSC2 config parameters format with NumberFormat.HexWith0x. TemperatureOperationTimeMaxParameter uses Unit.DegreeCelsius. Other plugins use different members for the same idea. EAMxxx has DegreesCelsius and DotSeparator___0__e. HOGxxx has oC, Fixed2, N3 and Format1_000. DFON has degC, Double5 and Int. R600V has dB and Hex. The work is to settle on one canonical spelling, which here is Unit.Celsius and NumberFormat.HexaDecimal, and move every caller to it, so each concept has a single name.

Doing it across all device files in one pass avoids a period where old and new names sit side by side. One point needs care. HexWith0x suggests a "0x" prefix, and plain Hex may not add one. I need to check how HexaDecimal renders so that the SSC config values still display the way they did. The same check applies to mapping the decimal formats onto OneDecimal through FiveDecimal. A test should pin the rendered strings for a hex config value and a Celsius temperature, so that any display drift is caught.